When a module scans and finds no access points, the app should show an empty AP list, with the scan results header reading a count of zero. Today the zero-AP reply is parsed into nothing at all, not an empty list. That breaks the display and fails a rescan from the Wifi tab.

Right now parseAPs starts with aps set to null and only fills it in when the reply holds entries. A reply like "No.Of AP Found:0" therefore comes back as null, and the code that fills the AP scan results group box probably reads Length or loops over the result, so it either fails or never updates the header. I'd rather make parseAPs always return an array, empty when nothing is found, than add null checks at each caller. An empty array states what the reply actually means, and every caller then handles zero APs the same way.

The existing parse test currently asserts null for the zero-AP reply. It has to change to assert an empty AP_INFO array. I'm also adding a UI test. It gives a mock module no APs and selects it after a search, then expects "AP scan results (0)". It then switches to tpWifi, clears the group box text, presses btnApScan, and waits for that header to come back. That pins down both the first load and an explicit rescan.